The converter the builders use to start a task from a binding runs that task on every conversion, even when the bound value is false. It also hands back the task's result rather than the bound value, so a trigger set to match true never matches. The task should run only when the value is true, and the value should come through unchanged.

Today InternalConverter.Convert ignores its incoming value, calls _task() each time the binding converts, and returns whatever _task returns, probably the started Task itself. That is the root of both symptoms. A property flipping back to false still kicks the work off. And because the binding's output is the task object rather than a bool, a trigger whose Value is true compares against the wrong thing. I plan to guard the call with a pattern check that the value is the boxed boolean true, and then return the original value. This fixes the trigger match without needing a second converter.

For edge cases, null or non-bool values never start the task and pass straight through. A repeated true conversion will start the task again. The task's result is now discarded, so any failure is probably unobserved; that is worth keeping in mind.

Call sites that bind this converter to non-boolean properties, or that relied on the returned task, still need a look. I'll also correct the class summary.

Tests should pin down three things: false does not run the task and returns false; true runs it once and returns true; null returns null without running it.